When a batch of inbound change segments hits a conflict, the local change segments that were pulled for those objects stay marked as Processing. Nothing picks them up again, so those local changes are stuck and never sync. After a conflict, each local segment should go back to the status it had before the batch started, either New or Pending, so it can be handled on a later pass.

For each inbound segment, the code fetches the local change segments for the same agent, user and object that are New or Pending. It then marks all of them Processing so later segments don't pull them again. Those lists probably end up in removedSegments. On the no-conflict path the batch goes ahead. When hasConflict is set, nothing undoes the Processing mark, so the local segments are orphaned. Resetting them all to New would be simple, but it would lose the Pending state that some of them held. So I record every segment that was Pending at fetch time in a separate list before the status change.

Once the loop ends and a conflict is found, I flatten removedSegments. Everything except the recorded Pending ones goes back to New, and the Pending ones go back to Pending. Except relies on the same object instances being in both lists, which holds because both come from the same segs fetch. A segment fetched twice across inbound segments is unlikely, since the first fetch marks it Processing. A test should give a conflicting batch with a mix of New and Pending local segments and check that each returns to its exact prior status. It should also check that a batch without a conflict is unaffected.